Game code and tests identify people, couples, the infected, spirits and lakes by raw Unity layer numbers (8, 9, 10, 11, 12, 13, 24). These are hard to read and easy to get wrong. Layers should be referred to by readable names everywhere, with behaviour unchanged.

Today the play-scene test checks that a newly formed couple sits on layer 11 by comparing against the tuple (11, 11). Couple sets husband and wife to that same bare 11. Lake, Spirit_Evil, Spirit_Plague and the other test classes are full of matching literals: 8 and 9 for men and women, 10 for the human pool index, 12 for infected, 13 for a normal spirit, 24 for a drained lake. Nothing ties those numbers to their meaning. A comment in Spirit_Evil says "Layers 8, 9, 11 and 12" just to explain them.

I'll give every one of these a name in a LAYERS enum and cast it to int wherever a layer is set or compared. In this test the assertion then expects (int)LAYERS.COUPLE on both partners. That keeps the check tied to whatever Couple actually writes rather than to a copied number. The enum values must equal the current literals, or the engine's layer masks and collisions silently shift, so I'll probably need to check them against the project's layer settings. The test should still pin down that both partners end up on the couple layer.